The PIC header fixture in the CalsaLix tests gives a minor of 0 for the hardware version and for the minimum firmware version. The minimum hardware minor is 0 as well. With all those minors at zero, a parser that drops minor bytes, or swaps the minimum firmware and minimum hardware fields, still passes. The fixture and its expected values should use non-zero minors so these mistakes make the test fail.

The `Pic` helper writes "TorsaNex" at offset 16. After it comes a big-endian header: type, then major/minor pairs for hardware (2.0), firmware, minimum hardware (1.0) and minimum firmware (1.0). The case table expects 0x0002_0000 for hardware and 0x0001_0000 for both minimum fields. Every minor there is zero, so the check can't tell a correct major/minor pack from one that ignores the minor byte. Minimum firmware and minimum hardware also hold the same value, 0x0001_0000. If the parser probably read those two from the wrong offsets, the PIC case would still pass. Only the firmware value (1.3 in the case) has a non-zero minor today.

I'm changing the fixture data and its expectations, not the parser. Hardware becomes 2.1 and minimum firmware becomes 1.1. Minimum hardware stays 1.0, so the two minimum fields now differ and a swap shows up. In the `Pic(1, 3)` row, the fourth and fifth values become 0x0001_0001 and 0x0002_0001. The sixth stays 0x0001_0000, and firmware stays 0x0001_0003. The doc comment on `Pic` has to match the new bytes. The Arm32, Mimxrt and Ltbgbl rows stay as they are. If the parser really does mishandle minors, this test will now fail, and that is the point of the change.